When one transfer request has several lines that draw on the same lot/LPN onhand record, each line is checked against the full available quantity on its own. Together the lines can exceed available stock and still pass. The check should reject any transfer whose combined quantity for a shared onhand exceeds that onhand's available quantity.

Inside the loop over `datas`, each `data` looks up `oldOnhand` from onhand records loaded before the loop. It throws "库存不存在" if the record is missing, then compares `data.Qty` alone against `oldOnhand.AvailableQty`. Because the loaded records are not reduced as lines are processed, two lines sharing a `LotLpnOnhandId` each see the full available quantity. Their sum can over-allocate the onhand. Mutating the loaded record in the loop is another option, but it risks side effects on later code that reads it. The simplest fix is to sum `Qty` over all lines in `datas` with the same `LotLpnOnhandId` and compare that total.

The sum is recomputed for each line, which is fine at request sizes. A line whose total exceeds available stock throws on the first such line. I'll update the comment to match. Tests should check that two lines on one onhand whose combined qty exceeds available are rejected. They should also check that a combined qty exactly equal to available passes, and that single-line behaviour is unchanged.